The service-registration code that publishes a FederationProfile is cluttered with redundant casts: casting the Hashtable to java.util.Dictionary and casting every key, value and profile to object. The cleanup should leave behaviour unchanged and make it readable, in line with the matching platform and e-institution registration code.

Today the start method builds a java.util.Hashtable, puts the platform and federation names under their property keys by casting the table to java.util.Dictionary and wrapping every argument in (object), and then registers the profile under the FederationProfile class name with another (object) cast on the profile. None of these casts is needed. Hashtable exposes put directly, and strings and the profile convert to object implicitly, so I can call properties.put with the plain arguments and pass profile as it is. This should pick the same method. The keys, values, class-name lookup, null-profile guard and null return all stay as they are.

I'm keeping the existing behaviour where calling start twice overwrites registration without unregistering the first one. The comment describing that stays. Fixing it is a separate change. The same cast removal applies to the PlatformProfile and EInstitutionProfile registrations and to other places that cast to Named or object for no reason. Because behaviour stays the same, a test only needs to confirm that the registered service properties still hold both names under their keys.